In the gas flow rate uncertainty budget, the "Energy flow rate" table labels each contribution and the closing √Σ(ci·ui)² total as MJ/hr. The numbers in those cells are not actually in MJ/hr, though. As a result, the budget total does not match the energy flow's standard absolute uncertainty that the block reports in MJ/hr. Anyone reading the table gets figures off by a large constant factor.

The volume flow rate and energy per volume contributions, and the total, should be expressed in the unit their label names. The total should then agree with the reported energy uncertainty.

Right now the energy flow rate block multiplies each standard uncertainty (ui3 divided by its k value) by its sensitivity coefficient dYi2. It writes that product straight into column 7 with energyPerTimeDesc appended. It then accumulates the squares in uncertaintyOutput and writes the square root as the total. The inputs are volume flow in m³/s and energy per volume in kW·h/m³, so each product comes out in kW·h/s. The label says MJ/hr. One kW·h is 3.6 MJ and one second is 1/3600 of an hour, so the displayed values are short by a factor of 3.6 × 3600.

I'll apply that factor only where the numbers are shown. That means the qv row, the energy-per-volume row, and the root-sum-square total. I'll leave the accumulation of uncertaintyOutput in kW·h/s and scale the square root once at the end; since the factor is a positive constant, that is the same as summing scaled squares. I don't want to change the units of the inputs or the sensitivity coefficients, because column 5 (the standard uncertainties, labelled with volumePerTimeDesc and energyDesc) and column 6 are already consistent with their own units. A short comment will record why the constant is there.

The qv row and the total keep their Reynolds-range branch, which still shows REYNOLD_RANGE_ISSUE instead of a number. It is probably worth checking separately whether the energy output itself uses the same kW·h/s basis. If it does, the converted total should equal its MJ/hr reading.

A test should build the block, find the "Energy flow rate" input table, and split the last row's column 7. It should check that the unit is "MJ/hr" and that the number equals EnergyStdAbsUnc read in EnergyPerTimeUnits.MJperhr to about six places. That pins the factor and the label together.